On the recovery disk page, three things go wrong. If the ISO destination folder cannot be created, the exception escapes and the user gets no clear message. When the platform selection changes, the expected ISO image count and the platform-dependent bindings are not refreshed. Device enumeration runs on a background task, so failures there go unnoticed. The page should report an inaccessible ISO destination and refuse to continue. It should keep the ISO count and platform-related state in step with the selection. It should also log enumeration errors.

Today the ISO validation path calls System.IO.Directory.CreateDirectory(isoDirectoryPath) with no guard. A read-only location, a bad path or missing rights throws, and that exception escapes validation instead of being shown to the user. I'll wrap the call and catch the exception. I'll log it with LogText.Write and show ERR_ISO_DESTINATION_NOT_ACCESSIBLE, formatted with the path, through ShowPageStatus in State.Error. Then I return false, like the other validation failures. The resource string probably still needs to be added to StringsApi; I should check that.

In the platform-setting method, _recoveryDiskPlatform changes, but SrdFeature.ISO_MEDIA.TotalISOImages is not updated and the UI is not told. When creating an ISO, I'll set TotalISOImages to 2 for multi-platform and 1 otherwise. I'll raise UpdateProperties for IsMultiPlatform, IsSinglePlatform, IsX86PlatformSelected and IsX64PlatformSelected so the bindings refresh. This happens before the firmware recompute check, so the rest of that flow stays as it is.

For device loading, the dispatcher BeginInvoke currently hands LoadExternalDevices to Task.Factory.StartNew. Any exception is lost on an unobserved task, and the work runs off the UI thread even though it probably updates bound state. I'll call it directly inside the dispatcher callback with a try/catch that logs, and fix the comment to match. InitializePage still returns without waiting. Tests should check three things: a failing directory creation returns false with the error status; TotalISOImages follows the platform choice only when IsCreateISO is set; and an exception from device loading is logged, not swallowed silently.